In RecetteView, the nested helper that builds the ingredient list item template has unclear names: the class is called `ch`, its field `parentValues`, and its method `LoadDataTemplate`. None of these says what they are for. Rename them so readers can tell what the helper builds and where it looks up resources. Behaviour must not change.

Today the constructor registers "IngredientItemTemplate" in Resources before InitializeComponent. It does this by creating a `ch` instance whose `parentValues` holds the view itself and passing its `LoadDataTemplate` method to DataTemplate. That method builds a FlexLayout for each ingredient row. `FindResource` walks `parentValues`, checking each VisualElement's Resources before it falls back. The name `ch` is unclear, and `LoadDataTemplate` hides the fact that it builds the ingredient list item view. I'll rename the class to IngredientTemplate, the field to `parents`, and the method to CreateIngredientListItemView. I'll also drop `partial`, since the class is probably not split anywhere else; that still needs a quick search to confirm.

The field and method are internal to a private nested class, so the only references should be the constructor and `FindResource`. Both get updated together. Lookup order and the null check on the parents array stay the same. A test should confirm the view still builds and the ingredient rows still resolve resources from the view first.